Several UI test setups each repeat the same five-step sequence to get from the door list into admin mode on the saved reader. If that path or its timing changes, every copy has to be edited separately. The steps should be written once and shared by every test setup.

Right now this setup, like several other test fixtures, gets into admin mode by hand. It taps leftButtonLayout, waits 3000 ms for the scan to find the saved reader, picks row 0 of lvDevices, taps btnConnect, and waits another 3000 ms. Only then does it go on to Settings. The same lines sit in at least four places, and only some of the copies carry the comment saying why the first wait exists. The duplication is the whole problem. The behaviour is fine.

I'll put the sequence in a static helper on AppCollection, which already holds shared setup such as SeedPhone and BleId. Every setup then calls it, and the steps and waits stay exactly as they are, so no test's timing changes. Steps that differ per test stay at the call site: the location fix before it, and Settings or Users after it. There is nothing new to test. The existing tests should still pass unchanged, and they show that the shared helper still reaches admin mode.